In the barcode master list, running Forbid or Enable on a barcode stamps the forbidding user and sets or clears the forbid date. It does not change the barcode's forbid status, so a forbidden barcode still reads as not forbidden wherever that status is checked. Forbid should mark the barcode as forbidden (B) and Enable should set it back to A, alongside the user and date updates.

The current list test only checks that Forbid writes FFORBIDUSERID with a non-null FFORBIDDATE, and that Enable resets the user to 0 and nulls the date. It never reads FFORBIDSTATUS, so the Forbid and Enable handlers can leave that column unchanged without the test noticing. Anything that filters barcodes by FFORBIDSTATUS would then treat a forbidden barcode as usable. The column value for forbidden is probably B and for enabled A, matching the usual base-data convention. I'd rather have the operations write the status in the same update as the user and date than derive it from FFORBIDDATE at read time. That keeps the stored row consistent for any query that reads the column directly.

The test should pin down all three fields together on row 11042. After Forbid, user plus status should read "1 B" with the date set. After Enable, it should read "0 A" with the date null. Concatenating both fields into one scalar keeps it to one assertion per step. I still need to look at the operation handlers to confirm where the forbid update is issued. I also need to check whether a barcode that is already forbidden or enabled needs special handling.